The image-insert and MathType handlers in this form use local names that say nothing about what they hold. The compressed JPEG data is called d, the computed width is xx, the closing tag fragment is ee, the opening fragment is mytext, and the list of running MathType processes is myStuds. The same image-insert logic in the sibling forms uses equally arbitrary names, each different from the others. Give these locals descriptive names that match across the forms, so the width and HTML-fragment logic reads the same everywhere and is easier to maintain. Behaviour must not change.

Right now the image handler decodes the chosen file into an SKBitmap. It re-encodes it as JPEG at quality 20 into d and writes d to the imgs folder under the file's name. It then records the path in imgAddress and the base64 in imgData. After that it builds an img tag: mytext holds the data-URI prefix, and ee holds the height/width suffix. The width value xx is 100 with a percent sign when image.Width is over 350, and otherwise the image's pixel width. Separately, MathsFunc_Click collects the running MathType processes into myStuds and only starts the executable when the array is empty. Nothing is broken. The names just hide intent, and the parallel handlers in the other forms use yet another set (Cal/Add/Base, maximg), so comparing the three copies takes more effort than it should.

I'm settling on one vocabulary for all the forms: imgCompress for the encoded SKData, width for the computed value, firstString and lastString for the two tag fragments, and processes for the MathType array. I'm choosing renaming over pulling the tag-building into a shared helper, even though the three nearly identical blocks invite that. A helper would touch the clipboard/paste flow and the per-form box (MyQBox, MyAnsBox), and that is more risk than this cleanup warrants. Aligned names are a cheap first step and make any later extraction a mechanical diff. The other forms get the same renames in the same pass, including imageArray for the raw byte buffer where one of them uses bmpBroken.

Every use has to move with its declaration. In this file that means the Seek and CopyTo on the stream, the final Dispose of imgCompress, both branches that set width and lastString, the Clipboard.SetText concatenation, and the Length check on processes. The strings themselves must stay byte-for-byte identical. ImgManup later replaces the file path inside the src attribute with the compressed base64, so the pasted text still has to be firstString, then the dialog's FileName, then lastString, with the path matching the entry in imgAddress exactly. The 350 threshold and the percent-versus-pixel suffixes also stay untouched.

There is no new behaviour to test. A check worth keeping pins the pasted markup. Inserting an image wider than 350 px should yield width="100%", and a 200 px image should yield width="200", both with height="auto". The src should start with the data:image/jpeg;base64, prefix followed by the original path. Launching MathType should still skip the start when an instance is already running. A successful build confirms no stale reference was left behind.